PrintDocFromSQLString runs a query whose rows are file paths, which may include wildcards, and sends each file to Windows' print command. Both versions, the one in StandardFunctions and the one in Appli.StandardFunctions, should send every file once per row that names it. No file should be printed twice from a single row, and a pattern should never be passed through as if it were a file. Today nothing checks this, and duplicate or missing prints waste paper or drop documents.

Each row of the query gives a path, and a row may hold a pattern such as a directory followed by *.txt. The function expands the pattern to real files and hands each one to the print command, probably without waiting for it to finish. I suspect the way each row is expanded and looped over can send some files more than once, but I still need to read both implementations to confirm. There are two copies with the same name, so I have to check both and make them agree.

I can't rely on a real printer, so I'll fake Windows' print command. A small shell script named print goes in a temporary directory placed first on PATH, and it appends its first argument to a log file. The query selects a.txt explicitly and then the *.txt pattern, so the right result is a.txt twice and b.txt once. The duplicate a.txt is correct because it comes from two separate rows. It shows the function prints once per row and does not merge files across rows.

The print calls may run in the background, so the test polls for up to 50 rounds of 100 ms until three lines appear. It then waits a further 500 ms so that any extra print arriving late still gets caught. Completion order isn't guaranteed, so the log lines are sorted before they are compared. Both functions run in one loop, and the log is deleted before each run. PATH is restored in a finally block so other tests never pick up the fake command. Only Unix file modes are set, so the test assumes it runs on a Unix-like system.